The wire-encoding code spells encoding names such as "utf-8" and "us-ascii" as raw strings in several places. That makes it easy for one copy to drift from the others. Some doc comments describe behaviour as "today's" or "pre-feature", which will mean nothing to a later reader. The ACK builder also reads MSH fields through a one-letter helper that is hard to follow. I want the encoding names written in one place, comments that say what the code does, and clearer names. Nothing about what goes over the wire, replies or ACKs should change.

Right now `ReplyEncoding` falls back to the literal "utf-8" when the received encoding is not MLLP-safe. `Detect` also uses "utf-8" when decoding fails. `LegacyUtf8` is built from `Fixed("utf-8")`. `WireEncodingResolver` repeats "utf-8" for a fixed policy with no usable encoding, and uses "us-ascii" as the last fallback for plain-ASCII messages. `Hl7CharacterSets` already owns the MLLP-safety and MSH-18 logic, so I'll give it canonical Utf8 and Ascii names and point every fallback at them. `Detect` passes a bare `Auto` to `MessageFileEncodings.Decode`. This file also defines `WireEncodingPolicy.Auto`, so I'll qualify it as `MessageFileEncodings.Auto` so a reader can't take it for the policy factory. I still need to check how that bare name resolves today, to be sure the qualified form refers to the same value.

These values are probably compared against encoding ids elsewhere, such as MSH-18 mapping, recorded encodings and Target labels from `Describe`. So the constants must be exactly "utf-8" and "us-ascii" in the same case. Anything else would quietly change decisions. The comments on `Auto` and `LegacyUtf8` will describe the behaviour itself: MSH-18, then the target default, then unaccented text only; and fixed UTF-8 kept for replay. They will no longer be framed against history.

In `AckBuilder` I'm renaming the local `G` to `Field` and dropping the `msaFs` alias in favour of `enc.FieldSeparator`. Both are purely cosmetic. Tests should pin down the following. `ReplyEncoding` still returns "utf-8" for an unsafe input and echoes a safe one. `LegacyUtf8.FixedEncoding` is "utf-8". The resolver's plain-ASCII path with no other source yields "us-ascii". A failed decode reports "utf-8". A built ACK is unchanged apart from the generated timestamp and control id.